In the number search of the position search form, the two lists that hold the matching main groups (Hauptgruppen) and upper groups (Obergruppen) are called list and list2. From those names a reader cannot tell which list holds which group level. They are easy to swap when passed to FindRecordsByNumber. Please give them names that say what they hold, so the method is easier to read and to maintain. Search behaviour must stay exactly the same.

Right now the method builds a list of Hauptgruppen whose Nummer equals the text in textBoxHg. When the project has main groups, nothing matches and the box is not empty, it adds a null entry so the list is not empty. It then does the same for Obergruppen with textBoxOg. Both lists go to FindRecordsByNumber as its first two arguments, along with the LG, ULG and position texts. The names list and list2 say nothing about their contents. At the call site the order of the two arguments is the only hint of which is which, and that makes a swap easy to miss in review.

I am renaming them to hgs and ogs, short plural forms that match the HG/OG naming already used by the text boxes. This is a pure rename of local variables. The conditions, the null sentinel, the argument order and the Intersect into positionCollection all stay the same, and no other file has to change. I am not restructuring the two near-identical blocks into a shared helper. That would be a larger change than the readability fix calls for. The existing behaviour still needs covering: an unmatched group number should still narrow the result, and an empty box should still skip the sentinel. A test, if one exists, should still pass unchanged.